Several data-access modules each turn a comma-separated ID list such as "1, 3" into a parameterised IN (...) clause with their own split, convert and name-the-parameters code. I want one shared way to do this so the modules stay consistent and the logic stays in one place.

Today the stock card module splits groupOfInvId, converts each part with CInt, builds "@inv0, @inv1…" names, and adds the values through its private AddInventories for two queries. The web inventory code turns selInvGroupID into a List(Of Integer) and builds "@g" names from it. Both do the same job in different ways. I'll put one Friend Shared helper next to Fill in the shared DB utility. It takes the command, a prefix and the raw string, adds one integer parameter per ID, and returns the joined names to paste inside IN (...). Taking the raw string rather than a parsed list fits the callers, which already hold strings like "1, 3". Because the helper needs the command to add parameters, callers have to create the MySqlCommand first and set CommandText afterwards.

For edge cases, CInt still throws on a blank or non-numeric entry, as the old code did. A value like "-1" simply matches no rows. Each parameter is named when it is added, so the names always match the added values. The prefix keeps two lists in one command from clashing. Tests should check that multi-ID lists return exactly the chosen groups or inventories and still exclude deleted inventories.